The shop test no longer matches what the test server does. After exchanging crystal for gold it still expects the crystal label to read 190. After buying stamina it still expects power to reach 180. The player's starting resources and costs on the test server have changed, so this test either fails or times out. Its expectations should match the server's current behaviour.

Right now the test clicks the add-money button, exchanges crystal for gold, and waits for a line containing "30000". It then asserts that the crystal label in MainIcons reads "190". Next it buys stamina, which is buything type 1, and confirms in RefeshPanel. It waits until GameMgr.GamePlayer.POWER equals 180 and checks that the power label shows "180". The crystal checks in the guild and smelter tests move by the same amount, from 100 to 2900, a rise of 2800. That points to a higher starting crystal balance, not a new exchange price, so the label should now read "2990". The stamina purchase now settles at a different power, which should be 120.

I am updating the expected numbers rather than changing the server data. The other tests are being changed to the same new values, including the altar test's note that the free draw costs nothing. The RunUntil condition needs the most care. If POWER never equals the value it waits for, the test stalls until it times out instead of failing cleanly. So the wait and the label assertion must both use 120. The test should keep checking both the model value and the UI label, so that it still catches a label that falls out of sync.